The battle UI no longer compiles. The clear-condition text for the gimmick-kill and gimmick-alive conditions takes the first entry of the clear-condition wave's gimmick list and stores it as a BattleEnemy, but that list no longer holds that type. The battle UI needs to build again so that these conditions still show the target's name in the highlighted color.

In BattleUI, the GIMMICK_KILL and GIMMICK_ALIVE branches check that m_ClearConditionWaveParam.Gimmicks is not empty. They then read Gimmicks[0] into a local BattleEnemy, and its CharaName goes into the colored name string. The gimmick list's element type has probably become BattleGimmick, so that assignment no longer type-checks. The project-wide rename also touches other files: Element.NON, AUTO_MODE.NON, CLEAR_CONDITION.ALL_KILL, GuidGoType.Close, and the gauge-up types CHAR_SKILL and ACCE_SKILL. This file's part is just the gimmick type.

The smallest fix is to declare the local as BattleGimmick in both branches. I could cast back to BattleEnemy instead, but that only works if BattleGimmick derives from it, and that still needs a look. Declaring the real element type avoids the question as long as BattleGimmick exposes CharaName, which also needs a check. The Count guard stays, so an empty list still skips the text. The variable keeps the name "boss" even though it now holds a gimmick. A test should load a stage with each gimmick condition and confirm that the clear text shows the first gimmick's name in #725fe8.